The update page's layout code keeps a width offset in a local called `tmp`. That offset is the difference between the download and update progress title widths, and it is later used to shift `Update_Progress_Text` horizontally. The name says nothing about what the value is, so the alignment code is hard to read. It should carry a descriptive name, with no change to how the page lays out.

Right now the method sets `UpdateList_State`, calls `UpdateLayout()`, and then takes `Download_Progress_Title.ActualWidth - Update_Progress_Title.ActualWidth` into a double called `tmp`. Next it sets `Update_Progress_Title.Width` to the download title's actual width and sizes both progress bars. A few lines later `tmp` is added to the X of the point that `Update_Progress.TranslatePoint` returns, and that sum becomes `Update_Progress_Text`'s left margin. The value is read before the update title is widened, so it holds the original width gap, and the text is shifted by that gap. A reader of `tmp` cannot tell any of this. I'm renaming it `titleWidthDiff` so the margin expression explains itself.

Only the local's name changes. The calculation, its position before the width assignment, and the single place that uses it all stay as they are, so rendering should be the same. I'm doing a similar rename elsewhere, where a `Canvas temp` that remembers the first app canvas becomes `firstApp`. Both renames are meant to be purely cosmetic. No new test is needed: a build that compiles, plus a glance that the update progress text still lines up with its bar, is enough.